The GST Reports screen (Ctrl+F12) has no automated coverage in the final-report tests. Its GSTR-1 CSV export, the periodic sale/purchase CSV with GSTR-2 purchases, the HSN-wise purchase print, the periodic e-invoice (waybill) CSV, the GSTIN check and the GSTR reports could all break silently. That matters because these outputs are filed as tax returns. I want one test that runs each of these for the month of the fixture bills. It should confirm that every tax rate carries the correct taxable value and central and state tax, and that the reports receive the right month and selection.

The GST Reports form, frmGSTreports, is reached through GSTReportsToolStripMenuItem_Click. The month comes from the cboCrAc combo box. Several buttons either write CSV files under SystemData.Master.ExportsPath or open a Crystal viewer, and some of them first ask for a month (MonthPicker), a period (frmPERIODx) or a save location (DialogForm). This test class already drives menus through its Menu helper, which takes a map from form name to handler. It also has Period, Save, Report and Viewers helpers, so the new test can reuse that machinery rather than building its own.

I will loop over the buttons in one test instead of writing one test per button. All the outputs come from the same bills, and the assertions read best side by side: the sale to Moon Retail at 12 % and 18 %, and the purchase P-1 from Sun Suppliers at the same two rates. For each entry I open the menu and pick "Mar 2025" in cboCrAc. A numeric entry selects that index in ListBoxGstr1 and presses btnPrintGSTR1, which covers the print list without a separate loop. Otherwise the entry clicks the named button. The waybill button is spelled btnPreriodicWaybill on the form, and I have to use that spelling.

There are a few edge cases. Exports from an earlier pass could trigger an overwrite prompt that nothing answers, so I delete the exports folder before every pass. After each pass I read every file left there into a dictionary keyed by file name. The MonthPicker uses a TxtBoxMYr control, so I set its Value to 1 March 2025 and press btnExit. The CheckGSTN form keeps its rows in a private BindingSource field named obs. I read that field by reflection and join Name and remarks for each row, so "Moon Retail OK" can be asserted without relying on anything on screen. Viewers can open inside a handler or stay open afterwards, so I collect from both routes.

The assertions pick columns by index from each CSV after the header. In b2b.csv each rate shows a taxable value of 600. HSNComb.csv gives the HSN, quantity, total, taxable value, zero integrated tax, equal central and state halves (36/36 at 12 % and 54/54 at 18 %) and the rate. b2bpurchase.csv and HSNwiseb2b.csv repeat this for the purchase, with 1000 per rate and 60/60 and 90/90. eInvoice.csv carries the customer's GSTIN, taxable 1200, 90/90 and a total of 1380, and eItems.csv gives the two lines. Splitting on commas is enough only if no pinned field contains a comma. The names used here don't, but that limits which columns I can safely pick.

For the reports, GSTR3B.rpt should receive 31-03-2025 as both dates. GSTR2.rpt and GSTR1SalesDetails.rpt should receive 01-03-2025 to 31-03-2025, with a selection on Bill_Wise_TAX_Details.journal_dt between those dates and EntryType set to 'Purchase' and 'Sales' respectively. The order of the shown list follows the button order, so that order has to stay as written.

The fixture still needs a look. It must contain the Moon Retail sale of Widget A (8471) and Gadget B (8517) in March 2025, with a valid GSTIN, and the Sun Suppliers purchase P-1. The form's dialogs must also be named as the handler map expects. If any of this differs, the fixture data or the handler names need adjusting; the expected figures should not be changed to match.